Train assignment in the GC model refers to train element kinds by names that no longer line up. The assign, unassign and is-assigned helpers on GcTrain use one set of TrainElementType names. The train-step proxy and the train-relation helpers each use a different set. These cannot all match one enum, so the model does not build cleanly. Even where it builds, a module could be recorded under one kind and looked up under another. All callers should use the enum's real member names, so that assigning, unassigning, checking and resolving a module agree on its kind.

Today GcTrain has typed convenience overloads for AssignModule, UnassignModule and IsAssigned, one for each hardware class: GcDetector, GcPressureController, GcTemperatureController, and the analog and digital inputs and outputs. Each overload forwards to the general (TrainElementType, int) form, passing a TrainElementType member and the module's Id. Those members are spelled with a Gc prefix, such as GcDetector, GcPressureController and GcAnalogInput. The train-step class's ProxiedObject and the TrainRelations and TrainAssignments extension methods use names like AnalogInput, PressureController and TemperatureController, plus None for "no type". All three sets refer to the same TrainElementType, so at most one can be correct.

I am settling on the short forms: Detector, Pressure, Temperature, Ai, Ao, Di, Do, and NULL for the empty case. ProxiedObject already uses Detector in the current code, which suggests the enum's real members follow this pattern. I still need to confirm against the enum definition before relying on that. The cause looks like callers written against different spellings of the same kinds. It is not a difference in behaviour. The mapping I intend is GcDetector to Detector, GcPressureController to Pressure, GcTemperatureController to Temperature, and the four I/O kinds to Ai, Ao, Di and Do.

I could add alias members to the enum so that every spelling resolves. I am not doing that. Aliases would leave three vocabularies in use and invite the same drift again. A switch such as the one in ProxiedObject also cannot have two case labels with the same underlying value, so aliases would make that code awkward rather than simpler. Renaming the call sites to the single real set keeps the enum as the one source of truth. The general (TrainElementType, int) overloads keep their signatures, so callers that already pass the enum directly are untouched.

The main edge case is persistence. If TrainElementType values are stored as integers, the renames at the call sites change nothing on disk, because only names move. If the values are stored or parsed as strings anywhere, the names matter, and I need to check how element types reach storage. Another edge case is the default for a new step. It becomes NULL in place of None. ProxiedObject returns null for it through the switch's fall-through, and its doc comment has to name NULL so it stays accurate. A step whose ElementId is null still finds nothing, as before.

Other places must change at the same time. These are the ProxiedObject switch, the new-step initializer and the TrainRelations and TrainAssignments overloads in the relation helpers. The hardware list factories have a parallel mismatch in HardwareTypFilter, where StdSensor and Temperature become Detector and TemperatureController. An unused using Csla.Data can go from the step file. I will search the project for any remaining uses of the old spellings, including UI and data-access code, because any survivor will fail to compile.

A test should assign each of the seven hardware kinds to a train through the typed overload. It should then check that IsAssigned through the typed overload and through the general overload, with the expected enum member, both return true. After a typed UnassignModule, both should return false. For every kind, a step pointing at an assigned module should resolve through ProxiedObject to that same hardware item. TrainRelations for the module should report the train. A freshly created step should have element type NULL and a null ProxiedObject.